When the Sort Text dialog opens, its sort keys do not come up ready to use. Each of the three keys, and each of the "then by" keys, should list its choices and already sit on the entry named for it, such as paragraphs. That way the dialog shows a sensible starting sort that the user can run or adjust, not blank or mismatched selections.

The SortTextDlg action fills its parameter set through GetDefault. The WPF dialog then reads the set through SortTextDlgActor's converter. That converter gives each key, the key array (PS_SortText.PS_FieldNameArray) and the then-by array (item 514), its list of choices. It positions each key by the key's name, taken from the matching name array (PS_SortKeyNameArray, or PI_NextNameArray for then-by). My guess is that today the converter, or the defaults it relies on, reads that name only once or only for the first key. The other keys then open with no selection, or with a selection that does not match their name. The fix is to read the name for every key and place each key on it.

I could test the dialog itself, but it holds WPF and cannot run here. So the test follows the converter's data instead. It gets defaults from a letter.hwdt frame and runs over both key sets. For each set it checks that there are exactly 3 keys and that the name array has at least as many entries. The name array may be longer, so the check has to be "at least", not "equal". Finally it checks that each key's first string equals the name at the same index.